The mod test suites each carry their own small helpers for building a component on a fresh GameObject and for handing over an already-destroyed object. This one keeps a private Add<T>, another keeps Dead<T>, and others write new GameObject().AddComponent<T>() inline. The copies drift apart and make tests harder to read side by side. Every test should build objects the same way, through the shared test host. The Demineur death test should also cover a death state that has a real head transform, not only the empty default.

Right now this test class defines a private static Add<T> that creates a new GameObject and adds a component of type T. These fixtures use it: the team-aware Body helper, HurtBoxOf, and the Ancient Scepter, Matroyshka, Driver crosshair, shard RPC, Heatcore, Unstable, Biodude, loading-sprite and MoreMountains tests. Other test files solve the same problem differently. One calls new GameObject().AddComponent<T>() inline everywhere. Another already calls a Make<T> alongside its own private Dead<T>, which destroys an object and returns it. The behaviour is the same everywhere, but the spelling differs, so a reader has to check each file's helpers before trusting what a fixture builds.

I want one vocabulary that lives on Host, the class every test already touches through Host.Plugin and Host.Capture. Construction goes through Make<T>. Handing over a destroyed object goes through a shared helper on Host. With a static import of Tests.Host, call sites read as Make<CharacterBody>() with no prefix, so the edits stay mechanical and the test bodies don't get noisier. I could keep Add<T> and just point it at the shared helper, but that keeps two names for one idea, which is the thing I'm trying to remove. So I delete the local helper and rename its call sites.

The rename has to stay purely mechanical in this file. Body still adds its TeamComponent with gameObject.AddComponent on the same object, because it belongs on the body's GameObject and not on a new one. The same holds for the Heatcore test's EquipmentSlot. Only calls that created a fresh GameObject become Make. I'm assuming the shared Make creates a new GameObject per call and returns the added component, just as Add<T> did. That needs a check on Host before I rely on it. Unstable depends on it, because the stray Make<TeamComponent>() must sit on its own bodiless object. Biodude depends on it too, because HurtBoxOf(null) must produce a separate bodiless hurt box.

While I'm in the Demineur test, I want to cover more than the default-constructed Death state, which has no head transform. FixedUpdate already sets helmetImpact on that path, but it says nothing about a death that has a head. I'll add a second case with headTransform set to a fresh GameObject's transform and groundHeight set to 1, and assert helmetImpact again. A new GameObject sits at the origin, which is below a ground height of 1. So the new case probably drives the ground-contact branch with a real transform, where the first case covers the missing-head fallback.

The sibling files get the same treatment. Inline AddComponent chains become Make. Dead<T> is deleted in favour of the shared destroyed-object helper. The Xenobacteria test now destroys both the attacker and the victim objects, with a comment that either one being destroyed would throw in the hook. It also clears the hook in a finally block so a failure can't leak into other tests. Further files probably need the same sweep, and I should grep for any remaining local copies.

Apart from the Demineur case, nothing in this file changes what the tests assert. The renamed tests must pass unchanged, and that is the check that the shared helper behaves like the old local one. The one new assertion in this file is the Demineur case with a head at the origin and ground height 1, which pins down that a death with a real head below ground height still registers a helmet impact.